The request message type for the BrueBox logout operation is misspelled as "Logiout", while its sibling types are spelled "Logout". Rename it so that callers of the generated service client have a consistently named, discoverable type when they log a user out.

Today the message contract class used for logout is named LogioutUserOperationRequest. The response type next to it is LogoutUserOperationResponse, and the operation is LogoutUserOperationAsync. The typo leaks into the BrueBoxPortType interface signature and into the client's explicit interface implementation that forwards to Channel.LogoutUserOperationAsync. This is a rename with no change in behaviour. The class is marked IsWrapped=false and has no members, so its CLR name probably does not reach the wire format. The operation Action "LogoutUserOperation" stays the same.

I am renaming the type rather than adding an alias, so the misspelling does not remain public. Three places must change together: the class declaration, the interface method parameter, and the client's explicit implementation. Any caller that builds a LogioutUserOperationRequest still needs a search across the project, because that code will stop compiling. The main check is that the build succeeds. A logout call round-trip should also be tested.